GridControl.CurrentCell can only be set, so code can't ask which cell is current, and the forms designer has nothing to read when it generates code. The property should be readable: it should return the current cell, or null when there is none, so the designer can serialize it.

Today the Module class offers a setter helper that converts client row and column to absolute ones with ClientToAbsRow and ClientToAbsCol before calling CGXGridCore.SetCurrentCell. There is no matching read path, so GridControl.CurrentCell has no getter. The designer work needs one: ShouldSerializeCurrentCell has to know whether a current cell exists. I'll add a static helper beside the setter. It calls CGXGridCore.GetCurrentCell into two uints and maps them back with AbsToClientRow and AbsToClientCol, honouring m_bShowHierarchy the same way the setter does. It returns the native success flag and hands back the client coordinates as out parameters.

The boolean return matters because "no current cell" must become null in the getter, not some stale coordinate. The getter indexes this[nRow, nCol] only when the call succeeds. It throws ObjectDisposedException when m_pCtrl is null, matching other members. A test should set a cell, read CurrentCell back, and check its row and column, with hierarchy both on and off. It should also check that the getter returns null after ResetCurrentCell.